When a Concat handler itself raises, the raise is not passed to the next enclosing `handle`. It should be, and a raise in a handler with no outer handler should end up uncaught instead of looping. Without this, nested error handling can't be built safely.

Right now, when a DataException is caught, I take the top CallFrame. If it has a handler, I push the thrown value, clear alreadyRunning and call exec(cf.handler, true). cf.handler stays set the whole time the handler body runs. So a raise inside the handler finds the same frame, with the same handler, and probably runs it again and again. It never reaches an outer handle and never becomes uncaught.

My plan is to save the handler, null out cf.handler, and push the handler's frame through exec without starting a loop. Then I clear alreadyRunning and call runCalls, which runs only the handler's frame and stops when it finishes. After that I put the handler back on cf and call runCalls again, so the frames below carry on as before. While the handler runs, a raise inside it skips cf and goes to the next handler out.

Tests should cover:
- a second raise in the body, after the first one, is caught by the same handler and the rest of the body then runs;
- an inner handler that raises is caught by the outer handler, and the rest of that body then runs;
- `[ 1 raise ] [ 2 raise ] handle` reports an uncaught DataException, and the next line still runs.